The generated serializers name their pooled scratch-stream local with a trailing underscore (msField_), which departs from the usual C# naming for locals. All the message serializers should use one conventional name, so the code is consistent and easier to read. Behavior and wire output must stay exactly the same.

In CteamArenaChangeSortReq.Serialize, the method pops a scratch stream from ProtocolParser.Stack into msField_, writes From and To as tagged uint32 fields, and pushes the stream back. It never uses the stream, because both fields are scalars. The pop and push still keep the pool balanced, so I keep the pair. The only problem is the local's name. I rename it to msField, which is the name the other serializers move to as well. I considered removing the unused pop/push here instead, but that goes beyond a naming cleanup and would break the pattern the comment explicitly keeps.

The rename has to cover every use in each method, or it won't compile. In the nested-message serializers that means the SetLength, Serialize, Length and GetBuffer calls, not only the Pop and Push. I should probably search for any leftover msField_ in the remaining serializers. Existing round-trip tests should pass unchanged, because the serialized bytes must be identical.